Using the mount item on a block face currently places a taxidermy mount even when the target cell sits in a land claim where the player is not allowed to build. The fillers already respect claims. Placing a mount should be refused in the same way, with the item kept.

Today ItemMount works out the cell beside the clicked face and checks only that the cell's block can be replaced by taxidermy:mount. Then it sets the block, passes the stack's attributes, the snapped facing and the player to BEMount.OnPlaced, and takes one item from the slot. Claims are never consulted, so a player can put a mount into someone else's protected land. I will take the player from byEntity once and ask world.Claims.TestAccess with BuildOrBreak on the target cell. Anything other than Granted returns before SetBlock. That matches what the fillers do, and doing it this early means nothing is placed and nothing is consumed. When byEntity is not a player there is nobody to check, so placement goes ahead as before. I reuse the same player variable for OnPlaced. I also update the header comment.

In the AutoBoxes test I deny the mount's own cell on the host and use a bear specimen against the ground. I assert that the returned slot still holds its itemstack and that the cell still reads block id 0. Then I lift the denial so the rest of the test runs normally. The existing denied claim one cell over, at -1, 1, 0, stays in place. This covers the case that differs from the fillers: the mount's own cell being refused.